When a unit's skill direction is tilted so that its shot's sector crosses straight ahead, the range check for that shot chooses targets wrongly. A hero facing right with its aim turned 20 degrees down should hit an enemy straight ahead and within range, and not one directly above. Aimed-down shots should hit what they visibly cover.

The shot here uses SkillData 101, a sector of radius 120 spanning 0 to 40 degrees. With SkillDirection rotated -20 degrees about z, that sector should run from about -20 to 20 degrees and so cross 0. My guess is that Battle.GetRangeTargets compares angles in a form that breaks once the sector straddles 0. For example, it may wrap negative angles into 0–360, so the lower edge becomes about 340, and then a plain min/max check leaves the wrong units in or out. I still need to read the angle code to confirm this before I change it. Whatever the fix is, it should handle a sector that crosses 0 without breaking sectors that don't.

The test should pin this down exactly. I put one unit at (100, 1, 0), nearly dead ahead, and one at (0, 101, 0), straight up. Both are inside radius 120, so only the angle can separate them. The hero faces MSDirection.Right, and the call gets hero.Center.position and GetMainSkill().GetBaseRange(), just as the game would call it. I also set up an orthographic main camera, because the range lookup may depend on it. The assertion is that the result holds exactly the unit ahead. As the other tests here do, I clear SkillTable after the test so the loaded skill data doesn't leak into later tests.